The yearly reports in the dynamic report service stop at 29 December, so receptions on 30 and 31 December are never counted in the year's totals. Every yearly report should cover the whole calendar year through 31 December, matching how monthly reports already run to their month's last day.

Each yearly report builds the same window. It asks FindDatesInRangeService in Year mode for the dates from 1 January to 29 December, turns them into the integer form with DateTimeToIntProvider.ConvertToIntRange, and filters receptions by membership in that set. Any reception on 30 or 31 December falls outside the set and silently disappears from the yearly figures. The comment above the first occurrence already says the window is repeated in every yearly report and must change in step. So I move the end date to 31 December in all of them and fix the comment, which also claims 29 December. I could pull the window into a shared helper, but I keep the existing membership approach and only correct the bound, so the fix stays narrow. I still need to check that no other yearly report was missed.

For the test, the existing monthly-report test already saves receptions on 29 February and 31 December 2024 and checks that each month counts its own. I extend it with a yearly check: ReceptionBreakdownReportAsync for 2024 should report 5 in its first count cell, which includes the 31 December reception. I also reword the comment so it covers both the month and the year.